The option analytics chart breaks when any one of its series has no points. Computing the axis range throws, so the whole chart fails to draw. Empty series should simply not count toward the axis range. The remaining series should still determine the range. If nothing has data, the range should come out as NaN, as it does today for an empty series list.

GetAxisRange takes each series in chartSeries and applies Points.Min(selector) or Points.Max(selector) to it. It then concatenates an infinity sentinel and takes the overall Min or Max. Any infinite result is turned into NaN. The sentinel covers the case of an empty series list. It does nothing for a series that exists but has zero points, because LINQ's Min and Max on an empty sequence of doubles throw. The doc comment already admits this. One empty series, for example one that has not been populated yet, takes down the whole range calculation.

I'll filter out series whose Points.Count is 0 before the Select, for both min and max. One option is a per-series DefaultIfEmpty with an infinity value, but that is noisier. Filtering keeps the existing sentinel-to-NaN path unchanged, so all-empty series end up at NaN, just like an empty list. Tests should check three things. An empty series mixed with {1,5} and {3,9} still gives 1 to 9. Only empty series gives NaN for both ends. An empty list still gives NaN. The doc comment also needs updating to say empty series are skipped.